Wiring the dependencies between tool parameters reads backwards today. A tool says "the input features link to the output feature class", so the upstream parameter pushes links onto its dependents. To see what the output or ID-field parameter depends on, you have to look through every other parameter. The AttractFeatures tool should state each parameter's upstream dependencies and its refresh handler on the dependent parameter itself. The behaviour has to stay the same. The other tools that use the same pattern should be written the same way.

Right now the AttractFeatures parameter setup calls LinkTo on the upstream parameter. The input features and baseline link to the output feature class, the baseline links to the crossing option, the input features link to max distance, and the input features and output FC link to the ID field. The recompute callbacks (UpdateOutputFeatureClass, UpdateCrossingOption) are attached with OnValueSet on the dependent. So one relationship is split across two call sites with opposite ownership. I want the dependent to own both pieces: AddDependency(upstream) names what it reacts to, and AddUpdateHandler names how it recomputes. The declaration then reads top-down next to the parameter being built.

These calls should live with the parameter API in SoldeVik.TelroDor.Parameters. They probably come in as methods, or extension methods, from that namespace, which is why the file needs the using. I'm not keeping LinkTo alongside them. Two ways to express the same edge would invite mixing directions. So EraseFeatures, ConcaveHull, ConvexHull, Identity and AlignPolygons get the same mechanical conversion, including AlignPolygons' inline lambda handler. I still need to check whether any remaining LinkTo or OnValueSet callers exist before removing them.

The conversion must keep every edge exactly. The output FC gets two upstreams here, and the ID field depends on both the inputs and the output. Handler ordering matters too. It's worth confirming that AddDependency does not fire the handler eagerly before the later dependencies are registered. A test should build the AttractFeatures parameters and check three things: changing the inputs or baseline triggers UpdateOutputFeatureClass, changing the baseline triggers UpdateCrossingOption, and the ID field refreshes when either of its upstreams changes.